The routine that writes client-side messages to the platform log file is hard to read and misleading. A local holding the REMOTE_HOST value is called a host address even though it fills the #Client column. The variable holding the whole tab-separated log line is called a delimiter. Some values are read or declared but never used, and there is an unused namespace alias. Please tidy this code so names match what they hold and dead pieces are gone. The log file's header and line format must stay exactly as they are today.

Today the method loads the posted XML and reads the server's LOCAL_ADDR and the request's REMOTE_HOST. It then reads the user, role, OU, "l" and "key" attributes from the document element. For each child message element it builds a ten-field, tab-separated line and passes it to InternalWriteToLogFile. When the log file is new, a second block writes a banner and a header row whose columns run #MessageKey, #UserName, #RoleName, #OuInstance, #Time, #Client, #Host, #MessageId, #Severity, #Message(s).

The names are what is wrong. REMOTE_HOST is stored in hostAddress, yet it lands in the sixth field, under #Client. LOCAL_ADDR goes under #Host. So a reader comparing the format call with the header sees "host" in the wrong column. The variable called delimiter holds the whole formatted line, not a separator. pkey reads as "primary key" when it is the message key. localTime is read from the "l" attribute and never used, and messageToWrite is declared empty and never touched. The GA alias for Norvano.VW.RT.Web.Core duplicates the plain using above it. I still need to confirm nothing else in the file refers to GA before I drop it.

I'll do plain renames. hostAddress becomes clientAddress, delimiter becomes logLine, pkey becomes messageKey. I'll delete localTime, messageToWrite and the alias. The header is built with String.Format but given no arguments, and the text has no braces, so plain concatenation gives the same string. I could also swap the two address variables to line up with the columns, or rename the header columns. Both would change what lands in existing log files and what readers or parsers expect. The aim is to keep the output byte-for-byte the same and make the code agree with it, not the other way round.

The edge cases are about keeping behavior. The argument order in the format call stays the same, only the names change, so the fields stay where they are. Dropping the read of "l" means that attribute stays unlogged, as it already is; I won't start writing it. currentTime, the loop and the null check on eMessage stay as they are. The header text must keep its tab between "#Time" and "#Client" across the join of the two literals.

A test should post a small XML document with u, r, ou and key attributes and one child carrying c, sv and ds. It should check that the written line has the ten fields in header order, with REMOTE_HOST in the sixth field and LOCAL_ADDR in the seventh. It should also check that a freshly created log file's header row matches the current header exactly.